The transport export settings part controller keeps the template it works on in a field called `_test`, and its constructor takes that template as a parameter named `test`. The name tells a reader nothing: it sounds like leftover test scaffolding, not the template whose temporary and permanent export parts the controller loads and saves. Anyone reading the load or save logic has to work out what `_test` is. I'd like the field and the constructor parameter to be named for what they hold, with the controller's behaviour left exactly as it is.

The controller takes a `DataCollection` and a `TransportExportSettingsTemplate` in its constructor and stores the template in a private field named `_test`. Every substantive method goes through that field. The load path replaces `TemporaryExport` and `PermanentExport` with fresh `TransportExportSettingsPart` instances and passes `_test.Hashcode` to the stored procedure. It then fills `CarrierTemplate`, `ExportImages` and `ExportLanguages` on the right part, and calls `FillExportLanguageGaps` on both parts. The save path builds a DELETE keyed on `_test.Hashcode`, followed by inserts for both parts. The insert builder also writes `_test.Hashcode` as a parameter value.

The problem is only the name. `_test` and the constructor parameter `test` suggest a test double or a debugging leftover. In fact this object is the one thing the controller reads from and writes to. Nothing behaves wrongly because of it, but each reader has to trace the constructor to learn what it holds. In a class whose main job is moving data between one template and the database, that is a needless cost.

I'll rename the field to `_template` and the constructor parameter to `template`. That matches the type name and the stored-procedure parameter `@transportExportSettingsTemplateHashcode`. I considered something more specific, such as `_settingsTemplate` or `_transportExportSettingsTemplate`. The class name already says which kind of template it is, and the shorter name keeps the long `BuildInsert` calls readable. I'm not introducing a property or any other way of reaching the template. That would widen the class's surface, and the task is only about readability.

The rename has to be complete inside the class. It covers the constructor assignment, the hashcode parameter in the load query, the temporary and permanent branches that set carrier template, export images and languages, the gap-filling calls, the DELETE, the four direct `BuildInsert` call sites and the two `foreach` loops in save, and the hashcode in the insert builder. If one is missed, the build breaks, because `_test` will no longer exist. That is a useful safety net. Because the field is private, no other class can reference it. The existing comments, about parts being replaced before reading, `Dictionary.Add` throwing on duplicate language rows, and values going in as parameters, describe behaviour that does not change. I'll leave them untouched and keep this change free of any behavioural edits.

The constructor parameter name is the one outward-facing part. Callers that pass arguments by position are unaffected. A caller using a named argument such as `test:` would stop compiling, so I still need to search the project for how this controller is constructed. I also need to check whether anything resolves constructor parameters by name, for example a container or reflection-based factory. I'd expect neither, but it is worth confirming before relying on the rename being purely local.

Since behaviour is meant to be identical, the existing tests around loading and saving parts should pass unchanged. A round-trip test is the most useful pin: build a template with values set on both export parts, save it, load it back, and check that carrier template, export images and the language states match on the correct part. That would catch any slip where a temporary and a permanent reference got swapped while editing the many near-identical lines. A successful compile plus a project-wide search for the old field name confirms nothing was left behind.